Disposing the loaded content files also silently detaches the container from list-change notifications. Every caller then has to remember to reattach, which is easy to get wrong. Emptying the entries should leave the container tracking changes exactly as before. Only a real close should stop that tracking.

Today DisposeContentFiles disposes each item, clears _zipContentFiles, and then unsubscribes _zipContentFiles_ListChanged from SuspendableListChanged. The non-reopen close path relies on that unsubscribe. The path near the entry-deletion code (which deletes entries from the end) has to add the handler straight back after calling the helper. That coupling is fragile. Any other caller of the helper probably loses change tracking without noticing, and that still needs a look. A caller that reattaches could also subscribe twice, because += does not check for an existing subscription.

I'll make DisposeContentFiles only dispose and clear the items. The unsubscribe moves into the close branch, where `reopen` is false, right after the helper runs. The deletion path then drops its re-subscribe, since the handler is never detached there. The reopen path does not call the helper, so it keeps its subscription as before.

Because Clear() runs before any unsubscribe, the handler still sees the clear in both paths, same as now. Tests should check two things. After emptying entries, a later list change raises _zipContentFiles_ListChanged exactly once. After a full close, list changes no longer reach the handler.